Saved UDS settings that contain non-ASCII text, such as Cyrillic values, come back garbled when the plugin loads them. This happens on machines whose system code page differs from the file's encoding. The settings should always read back exactly as stored, no matter the machine's locale.

The plugin reads the settings file into a byte array with sr.Read and decodes it with System.Text.Encoding.Default before handing the string to JsonConvert.DeserializeObject<UDSData>. On .NET Framework, Default is the machine's ANSI code page, so the same bytes decode differently from one Windows locale to another. The file is probably written as UTF-8, and JSON is normally UTF-8 anyway, so decoding it with Default mangles any non-ASCII characters. I will decode with System.Text.Encoding.UTF8 instead. I could switch to a StreamReader with detection, but pinning one explicit encoding is the smallest fix and is predictable. UTF8.GetString does not strip a BOM, though, so I still need to check whether Json.NET tolerates a leading BOM character.

The same decode pattern appears twice in this file: once in the main load, and once in the path that offers the "Да" choice. It also appears in the WPF settings window that fills login.Text, so all three must change together or they will disagree. I also need to confirm that the code which writes the file really produces UTF-8; otherwise files already saved with the old encoding will now read wrong. A test should save a UDSData with a Cyrillic login, reload it under a non-UTF-8 system code page, and get the identical value back.